Nothing checks two boost behaviours that players rely on. Tapping a boost with no cowbells should do nothing. A boost that is still running when the mission timer runs out should be switched off, and the mower's top speed should go back to normal. Without a test, a regression could leave a boosted speed carrying past the end of a mission.

BoostTests already has helpers for what I need. ToBrief and EquipLeft set up the brief with a boost on the left slot, Play starts the mission, and TopSpeedMph reads the speed. The scene runner accepts "tap" and "wait" commands. I record the top speed before any boost, so the final check compares against a real baseline and not a constant. First I drain the player's cowbells by awarding the negative of Progression._pPlayerCowBells, then tap the left boost button and assert the SPEED boost is not active. Then I grant one cowbell. That probably covers the boost's cost in the test setup, but I should confirm it.

For the end-of-mission case I wait until one second before _pTimeRemaining runs out and tap again, which should activate the boost. The wait string is formatted with the invariant culture so a comma decimal separator can't break the command. After a further 2 seconds the session must report _pIsFinished, the boost must be inactive and the speed must equal the baseline. I still need to check that the mission-end path actually clears active boosts. A final 10-second wait makes sure nothing reapplies the boost or throws after the mission finalises.